The signals import form works, but its code is hard to read and maintain. Names such as `TypeDic2`, `name1`/`name2`, `stdogical`, `markList1`/`markList2`, `sigNa`/`sigTy` and the misspelled `commment` field on `SignalInfo` say nothing about what they hold. The robot signals import and signal address import forms have the same problem. I want these names to describe their contents so the next person can follow the sheet reading and signal matching logic. Import behaviour must not change: the same signals, with the same names, data types, comments and connections, must be created from the same spreadsheet.

Today the form fills two dictionaries at construction. `TypeDic` maps the sheet's type strings to `TxPlcSignalDataType`. `TypeDic2` maps a logic block entry's or exit's `TxPlcHardwareType` to a signal data type. The import reads input rows from column 0 and 1 for rows 2 up to 4999, and output rows from columns 4 and 5 for rows 2 up to 499. It builds `inDic`/`outDic`, keyed by the logic name, plus lists of new signals. It then walks `lb.Entries` and `lb.Exits`, creates matched signals typed from the hardware type, and records matches in `markList1`/`markList2`. It finally creates the unmatched and new signals with the sheet's type. The logic is sound. The names are the problem.

The cause is purely naming. `TypeDic2` hides the fact that it is keyed by hardware type, so I'm renaming it `HardwareTypeDic`. The column-0/column-4 value is the standard logic name, which the import loop calls `stdogical` and the check loops call `name1`, so both become `logicName`, and the second column becomes `name` in every loop. `markList1`/`markList2` become `matchedEntries`/`matchedExits`, because they hold the keys that found a partner. `sigNa`/`sigTy` become `signalName`/`hardwareType`. The `SignalInfo.commment` field becomes `Comment`. That matches `Name` and `Type` and reads naturally next to `sig.Comment`. `comboBoxStd.Text.ToString()` becomes plain `Text`, since it is already a string.

I could have left the identifiers alone and added comments. But the comments already in the file explain intent well, and it's the names at each use site that mislead. Renaming is cheaper than annotating every occurrence. I'm deliberately not restructuring anything: no merging of the duplicated input/output loops, and no change to the bounds, the `TypeDic[type]` lookups or the duplicate-key skipping. A pure rename can be checked by reading, and anything more would mix behaviour risk into a cleanup.

Several things have to move together. The `TypeDic2` field is declared in the form's other partial file, so its declaration must be renamed at the same time or the build breaks. `RobotSignalsImportFr` has its own nested `SignalInfo` with the same `commment` typo and its own `TypeDic2`. I'll rename those for consistency, along with its `nCount`/`nCount2`/`objectsCmp` names. In the signal address import, `addr16`/`addr10` and `add16`/`add10` are really the byte address and the bit, so they become `byteAddress`/`bit`, and the `sheetAdress` spelling gets fixed. The `addresshistory` string is computed and never used there, so I'll drop it. I still need a search across the project for any other reference to `commment` or `TypeDic2`, for example in other forms or anything reflecting over field names. Being a struct field, a missed reference should fail the build rather than misbehave silently.

On edge cases, there are no new ones. Everything that throws today still throws in the same place. That includes an unknown type string in `TypeDic` and a hardware type missing from what is now `HardwareTypeDic`. Since the renames are local variables, private members and `SignalInfo` fields, runtime names like `itemName + "_" + info.Name` are untouched.

For testing, I'd run the import on a known standard sheet against a resource with a logic block, both before and after. I'd compare the created output and input signals: names, data types (hardware-derived for matched ones, sheet-derived otherwise), comments, and which entries and exits got connected. A sheet with a duplicate logic name and one with a blank logic-name row should give identical results too. For the address import, exporting and re-importing an address like 12.3 should still round-trip.